The test helper that runs an action and closes any modal MessageBox it raises gives no sign of whether a box appeared at all. Tests need to assert that a warning was actually shown, for example when SendingState is closed while inverters are still pending.

Right now ClosingMessageBoxes starts a 200 ms WinForms timer. On each tick it looks through the open forms and closes the first modal one it finds, while the action runs. When the action finishes, the timer is stopped in a finally block. The method returns void. A test therefore cannot tell a run where a warning popped up and was dismissed from a run where no box appeared. The new SendingState check needs exactly that distinction: closing the form while the inverters are pending should warn once.

The smallest fix is to count the closes inside the tick handler and return that count. I would rather do this than add a separate "was shown" flag or a new helper, because existing callers can keep ignoring the result. The counter is a local captured by the lambda. Ticks run on the same UI thread, so no synchronization is needed. Since the timer keeps ticking, a second modal box is also closed and counted. That lets tests assert an exact number, such as 1, instead of just checking that something appeared.